The file-reading path of the barcode reader merges the results of each decode into one running array of messages. It does this once for a single image and once per frame of a multi-page TIFF. The temporary arrays there are named `messages2` and `messagesNew`, which say nothing about what they hold, so the merge logic is harder to read and review than it should be. I want clearer, self-describing names in both places, matching the naming cleanup going on across the reader. Behaviour must not change: the same messages in the same order, with the same handling of failures.

Right now both branches of the file-reading method follow the same pattern. For a single image, and for each TIFF frame selected with `SelectActiveFrame(FrameDimension.Page, i)`, they call `read(imageObject, barcodeType, option)` into `messages2`. If that result is non-null and non-empty, they allocate `messagesNew` sized to the existing `messages` plus the new ones. They copy the old entries first and the new ones after, then assign the result back to `messages`. The code works, but `messages2` reads like a second copy of `messages`, and `messagesNew` hides that it is the merged total. The names are the whole problem.

I'll call the per-decode result `imageMessages`, since it holds what one image or frame produced, and the merged buffer `allMessages`. I'm keeping the hand-written copy loops instead of swapping in `Array.Copy` or a list. That keeps the edit a pure rename, so it is easy to check that nothing else moved: the bounds (`i < messages.Length`, then `messages.Length` up to `allMessages.Length`), the offset `i - messages.Length`, and the loop variables `i` and `j` all stay as they are. The catch blocks stay untouched too. `OutOfMemoryException` is swallowed, and any other exception sets `messages = null` in the single-image branch and skips to the next frame with `continue` in the TIFF loop. Whether that handling is right is a separate question that still needs a look; it is not part of this rename.

Both branches need the same names so they stay parallel. The new names are locals, so nothing outside the method is affected. This fits the other cleanups in this pass: `expend` becoming `expand`, `by` becoming `key`, and dropping `!= false`. A test should pin the result order. Reading a multi-frame TIFF should return frame 0's messages before frame 1's, and a single image should return exactly what `read` yields, the same as before.